The tests for findBenefitClaim and findClaimStatus still pass a legacy service header on the request. These two operations are expected to build their security header from the calling CRM user instead, so the tests are exercising a path the Host no longer relies on for them. Please update those two tests so they identify the caller by a CRM user id, as real callers will. The other benefit claim and claim management tests should keep supplying the header on the request, and the class summary should say which operations take the header from where.

Right now every test in BenefitClaimTests builds its request with OrganizationName "DEV" and LegacyServiceHeaderInfo set to the shared static Header, which has station 317, login user1 and application CRM. For VIMTfindBenefitClaimRequest and VIMTfndClmStatfindClaimStatusRequest that no longer matches how the operations are meant to be called. They should resolve the security header from the CRM user, so the request has to carry a UserId rather than a prebuilt header. As long as the tests keep handing the header in directly, they never exercise the user lookup, and a failure there would go unnoticed.

I'll add a fixed Guid, CrmUserId, as a static field next to Header. Those two requests will set UserId = CrmUserId and stop setting LegacyServiceHeaderInfo. A fixed, readable Guid keeps the tests deterministic. It only works if the Host or its stubs can resolve that id to a user with station and login details, and I still need to check that the test environment knows 11111111-1111-1111-1111-111111111111. If it doesn't, that mapping has to be set up too. The remaining tests (J33, J34, J55, J56 and so on) keep using Header, because those handlers still read the header from the request. I won't convert them, since that would test behaviour they don't have. Guid needs `using System;`.

I'll also update the class summary to say which operations take the header from the CRM user and which take it from the request, so the mixed setup reads as deliberate. The assertions stay the same: no exception, and the same claims returned for file number 796222222 and claim id 600100001. That way the tests pin down that the CRM-user path gives the same results the old request-header path gave.